When a download is cut off partway, for example when the connection is reset, the save-as-file call reports "下载出错", but part of the file may be left on disk. No incomplete file should be kept. A retry to the same path should also fail cleanly and leave nothing behind.

The download routine creates the target directory and opens a FileStream for path + "\\" + filename. Inside a try it reads the response in 1024-byte chunks. A WebException is caught and the routine returns -1. Today the stream is only a declared local, and the catch neither closes it nor touches the file. So a reset mid-transfer probably leaves a truncated file in place, and likely an open handle too. That handle could get in the way of a second attempt on the same path. I will start fs as null and, in the catch, close it and delete filePath when it was opened. If the failure comes before the stream exists, there is nothing to clean up.

In the test I will fetch the homework evaluation file URL for 软件工程/课程作业/需求分析, which is reset partway. Saving it as comment.txt must return "下载出错". Saving it a second time to the same path must return that same value. The repeat pins down that the handle was released and the stale part did not block the retry.